The API data types still live under the old `Front.Api.Data` namespace, while the rest of the code base uses `IxteMex.Api`. Plugin-facing signatures should refer to the data types under `IxteMex.Api.Data`, so that the public surface is named consistently and resolves against the renamed namespace.

In the V10Preview1 selective-discount region, `GetSelectiveDiscountItemSettings` takes an `IBaseOrderEntity` and a discount item typed as `Front.Api.Data.Orders.IDiscountItem`. It null-checks both arguments before doing its work. Because the data namespace is being renamed to `IxteMex.Api.Data`, that fully qualified reference has to follow. The same applies to the V10Preview2 explicit interface implementations, the V10 projector `CreateFrom` overloads, and helpers such as `GetOrderItemProductGroups` and `NeedToSplitOrderBeforePayment`, all of which change together. I keep the fully qualified form rather than adding a `using`. The unqualified name `IDiscountItem` probably clashes with the cash-server discount type that the projector also refers to.

The body and the null checks stay as they are, since only the type name moves. A search for remaining `Front.Api` references is still needed, including those in `cref` doc comments. The practical check is that the solution compiles and that existing selective-discount tests pass unchanged.